The scenes and prefabs we build in code for running the game's scripts leave most of their inspector references empty: GameObject screens, labels, tweens, audio sources, clips, textures, arrays of icons and the links between scripts. The scripts then fail on null references as soon as they start. Every builder needs a call that fills all of these the way the editor would. The scene builders need it, and each prefab builder needs it for its own tree. The call must let us choose array lengths, which screens start active, and which fields stay empty because the scripts set them at run time.

The build helpers can already make named children, add components with a setup callback, and fill clip arrays by reflection, so builders can wire individual fields by hand. The maps, the menu and the player prefab each carry dozens of public fields, though: panels, labels, tweens, clip slots, flag and icon arrays. Wiring them one at a time would run to hundreds of lines, and the list would go stale whenever a script gains a field. Left unset, the scripts hit null references in Start or Update. What I want is one generic pass that imitates an artist dragging objects into the inspector.

The pass needs to know which components are ours. I pick them by assembly: any component whose type shares the assembly of SoundController counts as a game script, which leaves Unity's and NGUI's components alone. For each script I go over its public instance fields and skip readonly ones, anything marked NonSerialized or HideInInspector, and anything named in a skip list, given either as "Type.field" or as a bare "field". The prefab builders will pass names like myTarget, pv and target through that list, because the scripts assign those themselves. I am covering public fields only. Private serialized fields would need a separate look if any script relies on them.

What gets made depends on the field type. Clips, textures and materials become blank named placeholders. A Transform field becomes a bare child. A GameObject field becomes a child carrying a disabled TweenScale from zero to one, because the menus rewind and play such a tween on their screens. If the field name contains "button", ignoring case, the child also gets a UIButton. The child stays inactive unless its name is in the active list, since screens normally start hidden. A field whose type is one of our scripts is pointed at the first existing script of that type instead of getting a fresh copy, because making a new one would leave a second, unconfigured instance. Any other concrete component type becomes a child with that component, and tweeners are disabled so they do not run on their own. Non-component and abstract types stay untouched.

Arrays work slightly differently. A null array is created only when the sizes dictionary gives a length, again keyed by "Type.field" or "field". Without a length it stays null, which is why the map builder has to list the many counts. Once an array exists, every empty slot is filled with an object named after the field plus its index. Single fields go through a cache keyed by type and field name, so the same screen referenced from several scripts becomes one shared object, parented under whichever owner reaches it first. If the cache holds null, as when no script of the wanted type exists, the field is simply left alone. Unset means null, or a Unity object that has been destroyed.

I give the pass two entry points. One walks every object in the scene through Engine.Objects(). The other walks a prefab root's full tree, including inactive children, and is called from inside each prefab builder. Every map, menu and prefab builder then calls the pass after its hand wiring, so anything set explicitly is kept. This needs System.Linq in this file.

A test should check the following: skipped fields stay null; sized arrays come out at the requested length with every slot filled; two scripts with the same field name share one object; a script-typed field points to the existing instance; tweeners are disabled; and only the names in the active list start active.